When I open a TerraScan project and then cancel the channel selection, or the engine cannot open the project or one of its point files, the window still behaves as if that project were loaded. The project name now points at the failed file, and the classification dialogs have been rebuilt for it, so they no longer match the data on screen. A cancelled or failed open should leave the loaded project exactly as it was. Separately, the scanner frequency chosen under Set Scanner Frequency should be kept and used for the next conversion instead of being discarded.

Today convertProject writes projectFileName and calls InitClassificationMaskDialogs before it knows whether anything will load. InitClassificationMaskDialogs replaces classificationMask, classificationSelect and classificationWithGroups. If channelSelection.ShowDialog returns anything but OK, the method just returns. The new name and the new dialogs stay behind. ConvertTerraScanProjectStart is worse. When pcvOpenProject fails it shows the "Cannot open the project" message and returns void, so the caller never learns of the failure. By then the PTC file and trajectories have already been attached to the wrong project.

The dialogs have to be built before the channel dialog opens, because that dialog asks for the project's classes. So I can't just delay InitClassificationMaskDialogs. Instead I keep the three previous dialog references in locals and restore them on either failure path. To report failure, ConvertTerraScanProjectStart returns a bool: false after the message box, true after startTask. I fold the call into the same condition as the dialog result, so cancel and open failure share one restore-and-return branch. projectFileName moves below that branch, and the PTC text box and trajectory directory are only applied once the engine has accepted the project. Passing ownership back by reference is simpler than trying to re-read the old project's settings.

There are side effects to check. The task now starts before the PTC and trajectory setup runs. That is probably fine if startTask only schedules work, but it needs a look. The channelSelection object is not restored, so after a cancel it stays the freshly built one. The settings directory and needSave are still updated even on cancel, which seems acceptable since the user did pick that folder. The old branch that sent LAS_FILES_PROJECT_RELOAD to ReloadTerraScanProjectStart goes away, and every task id now opens through ConvertTerraScanProjectStart. I should confirm that reloads still work through startTask with that id.

For the frequency, the Set Scanner Frequency handler currently shows the dialog and drops its value. I add a scannerFrequency_Hz field on Form1. The handler pre-fills the text box from it and stores the value back on OK. InitClassificationMaskDialogs then copies the field into channelSelection.frequency1_Hz, which ConvertTerraScanProjectStart already passes to pcvSetConversionOptions. That makes the menu choice reach the engine.

The tests should pin three things. Opening a project that lists a missing block file reports Error, leaves form.projectFileName null and leaves activeProcessingTaskId at none. Answering the frequency dialog with 250000 before a load should produce Module1.scannerFrequency_Hz equal to 250000. A normal load should still report its point count and bounds.